This activity subscribes to the shared FragmentsManager's finish-request event and never unsubscribes. Every destroyed instance stays referenced by the app-wide manager and keeps receiving finish requests. Each resume also adds another handler for the split-payment booking event, so completion handling can run more than once. Each live instance should hold exactly one subscription to each shared event and release them when destroyed.

Right now OnCreate attaches an anonymous lambda to FragmentsManager.Instance.OnCallFinish. The handler calls Finish only when the activity argument is this instance, so it behaves correctly. The problem is lifetime. OnDestroy already detaches from GlobalBookerModel and clears this screen's back stack, and its comment says the point is to avoid the shared singletons holding a destroyed activity. An anonymous delegate cannot be detached, though, so the FragmentsManager subscription survives every teardown. I'll move the lambda body into a named method, FragmentsManagerOnCallFinish, keeping the `activity == this` guard, and detach it in OnDestroy next to the existing model cleanup.

OnResume has a related issue. It adds InstanceOnOnSplitPaymentBookingComplete on every resume, but the matching removal sits in OnDestroy, so going through several pause and resume cycles stacks up duplicate handlers. Removing the handler right before adding it is harmless when nothing is attached yet and keeps the count at exactly one. A test should recreate the activity and check that a finish request or a booking-complete event reaches only the live instance, and reaches it only once, even after repeated resumes.